The fruit market screen's code is harder to read than it needs to be. A local for the golden apple item is misspelled, and the sell-all success handler takes the spendable gold through a needless cast and a duplicate variable before logging it. Tidy this up as part of the wider spelling cleanup, without changing what the screen displays, logs or passes along.

In `Init`, the golden apple entry from `_params.GetItemData(Apple.AppleType.golden)` is stored in `goleenAppleItem`, which sits oddly next to `redAppleItem`. I'll rename it to `goldenAppleItem` at its declaration and its two uses: the owned-count text and `goldenSellApplePanel.SetSellNum`. It's a local, so nothing outside the method is affected. In the sell-all callback, `newGold` is built with an explicit `(decimal)` cast on `total_gold - used_gold` and then copied into `targetNum`, which only the `Debug.Log` reads. I'll drop the copy and log `newGold` directly, keeping the "targetNum" label so the log text stays the same.

The one real risk is dropping the cast. It only compiles and keeps the same value if `total_gold` and `used_gold` convert implicitly to decimal. That's probably true because they're integral or decimal fields, but I'll confirm their declared types. If they're float or double, the cast has to stay. The surrounding cleanup also renames `clockIndays`, `CloseALL` and `ToDisbale`. If `clockIndays` is filled from JSON by field name, the rename could break parsing, so that needs a look, as do any other callers of `CloseALL`. To test, I'd check that the golden apple count and the sell panel limit match the server data, and that the logged gold still equals total minus used, for example 500 and 120 giving 380.